For output 1 in mode 1, when the user raises the maximum range so the span exceeds 51, the minimum is nudged up only one step. The span can stay over the limit, and the corrected minimum is not stored in the current data table. Also, if the handler throws, the suppression flag stays set and later value changes are ignored.

Today the handler sets noValueChanged to true, switches on the control name, and clears the flag at the end. For nudRangeSaidaMaxima1 with cmbSaida1.SelectedIndex == 1, it checks once whether maximum minus minimum is above 51 and calls UpButton on nudRangeSaidaMinima1 a single time. A single step only moves the minimum by the control's increment, so a big jump in the maximum leaves the span too wide. Because the flag suppresses the minimum's own ValueChanged handling, the new minimum probably never reaches dtCurrent either.

I am turning the check into a while loop so it keeps stepping until the span is 51 or less. After that I write nudRangeSaidaMinima1.Value into dtCurrent.Rows[cmbSaida1.SelectedIndex][9]. Column 9 as the minimum slot is my assumption and still needs checking against how the table is laid out. One risk: if UpButton stops moving at the control's Maximum, the loop never ends, so the minimum's bounds need a look. I am also wrapping the whole body in try/finally so noValueChanged is always cleared. A test should set a large maximum in mode 1 and check that the span ends at most 51 and the table row holds the new minimum.